The headless host can boot the game and run frames, but it cannot take part in a multiplayer game. It should be able to host or join a game the way a player does from the mod's menu, and leave cleanly, so that multiplayer behaviour can be tested from separate processes.

Today the Game class in the Host namespace boots, enters a world and steps frames, but offers nothing for networking. A player starts a game by typing a name and an address into the mod's menu. The menu stores these in Together.UIMainMenu.USERINPUT_NAME and USERINPUT_IPPORT, and Together.TransportLiteNetLib.OnWantToConnect is then called with either the server or the client net type. I want a small Connect(name, ipport, host) that does exactly that, setting the two menu fields and calling the same entry point, rather than reaching into the transport by some other route. That way the host goes through the real player path, and the name lands where the server-side join and leave messages probably read it. Connect returns the transport's bool so the caller can fail early.

Leave only calls Together.Net.ShutdownReset when Together.Net.IsRunning, so that calling it after a failed or already-ended connection does nothing. Program needs to parse the new arguments (--name, --host, --join and --address), build "0.0.0.0:port" when hosting, and, while online, step frames in real time and then call Leave. Tests should run two processes and check the join lines on both sides and the leave line on the host, plus the disconnect message when nothing is listening.